The scene context menu items carry designer-default names such as 级ToolStripMenuItem9, 关闭ToolStripMenuItem1 and toolStripMenuItem4. From the name you cannot tell which noise-gate level or scene action an item is, so the handlers and UI tests are hard to read. I want descriptive names for these items, with behaviour unchanged.

Right now the noise-gate submenu items are named 关闭ToolStripMenuItem1 and 级ToolStripMenuItem5 through 级ToolStripMenuItem10. The scene menu's open and save-as entries are toolStripMenuItem5 and toolStripMenuItem4. The click handler picks the branch with a switch on the item name string, and each branch calls vSet_NoiseGate and sets Global.NoiseGate_Level. It then sets Checked on every item in the group. So the names are not only in the designer; they are string literals in the switch and in the UI tests, which look items up by name through Ui.Menu and Ui.Get. I am renaming to noiseGateOffToolStripMenuItem, noiseGate5mVToolStripMenuItem … noiseGate30mVToolStripMenuItem, openToolStripMenuItem, saveAsToolStripMenuItem, noiseGateToolStripMenuItem and defaultSettingsToolStripMenuItem. The displayed Text stays as it is.

A rename tool alone would miss the string case labels and the test strings, so I have to update the designer Name properties, the field references, the event-handler method names, the switch cases and every test string together. If one is missed, Ui.Menu fails to find the item or the switch silently does nothing. In this test the 25mV item should still write reg 13 with 05 05 and "off" should write 00 00. After that, off is checked and 25mV is unchecked, which confirms the switch still matches the new names.